The template window fails to build against the current book core. When it reads template books to list them, it opens each file with a connection kind other than the one the other book-opening paths are moving to. Its create-from-template and blank-book actions also call the save-book dialog in a form that no longer matches. I want the window to compile and open templates the same way as the rest of the application.

Today the template window opens each candidate template file through a VistaDBBookConnection initialised with ConnectionType.Reader, then calls Open to get a BookObject. Elsewhere in the application, recent-file opening, command-line opening, version upgrade and the open-book dialog all pass ConnectionType.BookPath when initialising from a file path. I follow the same convention here. Leaving Reader in place would keep this window out of step with the others and probably stops compiling if that value goes away. The CloseByCreate path and the blank-book path both call Utilities.ShowSaveBookDialog with no arguments. The dialog now appears to require a parameter, so I pass an empty string, which I expect means no preset name.

Behaviour should otherwise stay as it is. An empty or null result from the dialog still means the user cancelled, and NewFilePath is still set before the close request. I still need to confirm what the dialog does with the empty argument. A test should check that template files still open and list, and that cancelling leaves NewFilePath unset.